In the template page setup of MainWindow, the local that holds the page's state object is named `st`. It is used all through a long method: for the create-template command, for wiring the template list, for the preview scroll, and for hooking selection changes. Two letters tell a reader nothing here, so it is hard to follow what the closures and assignments refer to. The variable needs a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

Right now the method builds a TemplatePageState with owner, editorHost and preview, and stores it in `st`. Later code reaches it in four places. The create-template action calls `st.CreateTemplate()` once CommitPending and the edit-permission check pass. The list is stored as `st.list` and the preview scroll viewer as `st.previewScroll`. And `st.OnTemplateSelected` is subscribed to `list.SelectionChanged`. The method also keeps older paths nearby, such as CreateDefaultTemplate and a second SelectionChanged lambda. With those around, a short cryptic name makes it easy to lose track of which object the new code path goes through.

I'm renaming it to `pageState`, which matches the type name and says what it holds. I'd rather not restructure, for example by moving this wiring into TemplatePageState itself. This should stay a pure readability change with no change in ordering or behaviour. Event subscription order in particular must stay the same: OnTemplateSelected is attached before the older lambda.

Every use of the local has to change in the same edit. That includes the one captured inside the create-command closure, or the method won't compile. The name `pageState` must not already exist in this scope. It also must not shadow a field reached from the nested local function; that still needs a quick check. No test should need to change. A build plus a quick check of the template page is enough: create a template, select one in the list, and scroll the preview so the header redraws.